The UI tests that drive file dialogs under Mono are unreliable. Mono opens an OpenFileDialog or SaveFileDialog in whatever folder the process's previous file dialog used. The tests only type file names into the dialog and press its Open/Save button. When an earlier test's temporary folder has already been deleted, the dialog refuses the names, and the test fails or hangs depending on which tests ran before it. Every test that answers a file dialog, in both test suites, should get the same result whatever order the tests run in.

Right now the ResultMerger tests answer file dialogs through DialogDriver.OnFileDialog(fileNameText). It waits for a form whose owner is a FileDialog, writes the text into the private fileNameComboBox by reflection, and calls the private OnClickOpenSaveButton. The other test class has its own onFileDialog(fileName) helper that does the same steps. Neither one sets the folder the dialog is showing. The driver's predicate also requires fileNameText to be non-null, so a null name simply never matches a dialog.

The cause is Mono's file dialog. It starts in the folder that the last file dialog in the process used. Each test creates its own temporary directory and probably deletes it afterwards. So a later test's dialog can open in a folder that no longer exists. When that happens, it rejects the names typed in, even quoted full paths like the ones AddFiles builds, and the dialog stays open. Setting InitialDirectory on the dialog is not something the tests control, because the production code creates the dialog. Whatever the tests do has to happen to the live dialog before the button is pressed.

My plan is to reach the dialog's private mwfFileView field and call its ChangeDirectory(object, string) method with the test's folder. Then I set the combo text and press Open/Save as before. I'll put this in one internal static helper on ResultMergerTests, AnswerFileDialog(dialog, folder, fileNameText), so the other test class can call it instead of keeping a second copy of the reflection code. OnFileDialog takes the folder as a new first parameter and hands off to the helper. I'll drop the fileNameText != null condition, since every caller passes a real name.

Each call site needs a folder. AddFiles uses Path.GetDirectoryName(paths[0]). It assumes all files in one call share a folder, which holds for the existing tests, and the array must not be empty. The export, sample-download and ML report tests pass their dir. The other class's onFileDialog passes its dir. All of this depends on Mono internals: the field name, the method signature and the handler signature. If Mono renames any of them, the reflection lookup returns null and fails with a NullReferenceException, not a quiet pass. Since the local variables hold the export and download paths under dir, changing to dir matches where the files will go. It probably should be done even for save dialogs, because the directory check applies there too.

To check it, I'll run the file-dialog tests in a sequence where an earlier test's directory has been deleted before a later dialog opens. Adding files, exporting, downloading the sample file and saving the ML report should all finish, and the expected files should be written or read from the test's own folder. The same tests should also still pass when run on their own.